Payment-related enums are scattered and duplicated. The check for dynamic online payment forms reads "dynamic" from a general model enum that is being retired. Every financial enum should live under Enumerador.Financeiro. Saving or editing a dynamic online payment form must still require a fintech.

When a payment form is saved, and again when one is edited, the code first checks whether its Tipo is FormaPagamentoTipo.PagamentoOnline. If so, it compares Modelo with Enumerador.FormaPagamentoModelo.Dinamico, and in that case it requires Fintech to have a value. The financial enums are being regrouped under Enumerador.Financeiro. The FormaPagamentoModelo there describes how an online form is charged (Terminal, PIX, Internet Banking) and has no Dinamico. So I can't simply re-point the reference to it. "Dynamic" is a digital wallet model, so I compare against Enumerador.Financeiro.CarteiraDigitalModelo.Dinamico in both places.

The byte stored in Modelo doesn't change. I still need to confirm that CarteiraDigitalModelo.Dinamico has the same numeric value the old Dinamico had. Otherwise existing records would silently stop requiring a fintech. Other references to the old root-level enum probably need the same treatment, and that needs a look. A test should pin down two cases on both insert and update. A dynamic online form without a fintech is rejected. A non-dynamic online form is not asked for one.